Rows of advanced controls in a column layout are classified wrongly. A row that mixes a graph with a data grid (or, for the resize check, a graph with a label or grid) is not recognised as an advanced row. It therefore does not stretch to the widest row and does not block the resize-width update. Some rows that mix a chart with a grid are wrongly recognised as advanced rows. Each row should be judged by the type of every one of its cells.

In UpdateActualSizeForAcrossColumn, a row counts as an advanced-control row when every cell c is a ChartT, or when all cells are GraphT or Datagrid and all sit in column 0. The inner TrueForAll uses a lambda parameter a, but its second test reads c.ControType instead of a.ControType. So the inner check really asks "is each a a GraphT, or is the outer cell c a Datagrid". When c is a Datagrid, the inner check passes whatever the other cells are. When c is a GraphT, any Datagrid neighbour makes it fail.

Concretely, a GraphT plus Datagrid row in column 0 is rejected, though it should be accepted. A ChartT plus Datagrid row in column 0 is accepted, which the intended rule would not do. The check around line 711 has the same slip with b and c, and it also covers Label. Its comment says it mirrors the first test, so both need the same fix. I keep the fix minimal and use the inner lambda's own parameter in each disjunct. Restructuring the whole predicate would be cleaner, but it risks changing the ChartT rule, which I don't want to touch. Tests should cover these rows, with every cell in column 0: a mixed GraphT/Datagrid row (now advanced), a ChartT/Datagrid row (no longer advanced), an all-Datagrid row (unchanged), and, for the resize check, a GraphT/Label/Datagrid row with more than one cell.